The sequence code in CR_WA still refers to the WeldaRa FR communication, definition and utility classes by their old names: NtdFR, NtdDefine and NtdUtility. Those classes are now to be used as CalvevoFR, CalvevoDefine and ElneNo, so the old references need to go. Every inspection sequence should use the new names consistently, whether through aliases, fully qualified names or imports, so the project builds against the library as it now stands. The commands sent, their arguments, retries and the way results are reported must stay exactly as they are.

This sequence imports the library types through three aliases at the top of the file: NtdFR, plus EnumFRCommand and EnumResultStatusCode taken from NtdDefine. It also calls NtdUtility directly twice, once for createSeqTitle in the log header and once for WriteResultToResultLabel2 at the end. Everything between those two calls builds an F2USBCommand with an EnumFRCommand value and passes it to comFR.SendCommandWithRetry. The commands are ExecCWWIFIReceive, SET_SSID_NAME_TOCR, SET_CHANNEL_OF_SSID_TOCR, MP_StartActiveScan and EXIT_RfResource, and each returns a CommunicationResultF2USB.

The need is purely about naming. The FR class is now CalvevoFR, the definitions class is CalvevoDefine, and the utility class is ElneNo. Every reference to the old names has to move over, or these sequences stop compiling. Only the type names change. The enum members keep their spellings, including the NTD_CMD_FN_ ones used in other sequences, and the nested F2USBCommand and CommunicationResultF2USB types keep their names.

I could leave the alias names as NtdFR and point them at WeldaRa.CalvevoFR. That would touch only the using lines here. I don't want to, because it would keep a stale name alive in one file while the other sequences spell out CalvevoFR, and anyone searching for the new name would miss this file. So I'm renaming the alias itself and every use of it. The EnumFRCommand and EnumResultStatusCode aliases keep their short names and only change their target to CalvevoDefine. ElneNo has no alias, so I'm calling it directly, the same way NtdUtility was called.

Other files need the same treatment, each in its own style. Some qualify most names with WeldaRa., including SequenceError calls that compare RSC against RSC_ERROR_SOURCE and cast EnumBlockNuumber.ATH_COMMAND. The reset sequence builds commands from F2USBCommandMode.WRITE and EnumSPIAccessControlRegister.ONE_TIME_RESET. One file imports the FR type with a plain using directive. Since the nested types are reached as CalvevoFR.F2USBCommand, CalvevoFR is probably a class, so that import has to become a using static for its nested types to resolve. I still need to sweep the rest of the project for any remaining Ntd-prefixed type references.

In this file none of the control flow changes. Without an AP controller, the method still returns early, without releasing the RF resource or writing the label. The scan wait is still read from app settings with Convert.ToInt32, which returns 0 if the key is missing and throws if the value is not numeric. The channel is still formatted as hex. Inside the retry loop, EXIT_RfResource is sent only when i + 1 is at most InspectRetry_num, and after the loop only when isRunProcess is true. The label still shows "-" when RSSI_Value_str is empty, and Do still returns false. I'm deliberately leaving these behaviours untouched, because a rename is not the place to alter them.

Verification is mainly that the project builds with no Ntd type references left. Beyond that, a test with a mocked comFR should confirm that this sequence still sends the same EnumFRCommand values in the same order with the same arguments: the SSID string, the hex channel, and the configured scan wait passed with COMMAND_LOOP_WAIT, CALLBACK_TIME_OUT and CommandRetryLimit. It should also confirm that the result label still receives "-" when no RSSI value was parsed.